Every place that shows a message dialog through the message wrapper has to cast the context to IDisposable before it can release it. This happens in each archive-format check in the firmware update manager and in the general dialog helper. The cast is noisy. It also hides a real risk: if some context implementation does not support disposal, nothing catches it when the code is built, and it only fails at runtime. A dialog context should be disposable by its own type, so callers can release it directly. The compiler should enforce that every context supports disposal.

Each archive check works the same way. When a condition fails, it creates an IContext from FwUpdateManager.CurrentInstance.MsgWrp.CreateContext with a message object such as ArchiveDoesNotSupport64Bit, ArchiveDoesNotSupport32Bit, ArchiveConsistencyError, ArchiveFormatOutdated or UnsupportedArchiveFormat. It shows the dialog and maps a null result to DialogResultCode.None. It then disposes the context through an explicit ((IDisposable)context) cast and throws ArcHandlingArcFormatException. In these blocks, res is assigned but not read before the throw. The helper in the other file does the same Show-then-dispose sequence and then pumps the message loop.

The cast is there because the static type IContext does not, on its own, promise a Dispose method to callers. Disposal is assumed from the concrete type. If an implementation did not implement IDisposable, the cast would throw InvalidCastException at the dispose point. That would mask the intended ArcHandlingArcFormatException and turn a user-facing format error into an unrelated crash. The fix is to make disposal part of the IContext contract, most likely by having the interface inherit IDisposable. Then context.Dispose() resolves at compile time, and every implementation must provide it. I still need to confirm exactly how the interface is declared in the message handler project.

With that contract in place, each call site only needs the direct call. I am deliberately not switching these blocks to using statements, even though the Show/Dispose/throw shape suggests it. A using block would also dispose when Show itself throws. That is arguably better, but it is a behaviour change in error paths, and I want this to be a pure type-level cleanup. The order stays as it is: show, dispose, then throw. That matters because the dialog has to be torn down before the exception unwinds into the archive handling.

I need to check implementations that implement IDisposable.Dispose explicitly. Calling Dispose through an IContext reference still dispatches to the explicit implementation once IContext inherits IDisposable, so they keep working. Any implementation that currently lacks Dispose will stop compiling. That is the point, but each such class needs a sensible, probably empty or idempotent, Dispose. Mocks or test doubles of IContext need the same update. I also need to check that no caller relies on the cast for a type that does not actually derive from IContext.

Beyond the blocks in this file and the dialog helper, other callers of CreateContext probably use the same cast. I will search the solution for ((IDisposable)context) and similar patterns so the style stays consistent and no stale casts remain. Those casts would still compile, but they are now redundant.

A test should use a fake IContext that records calls. Feeding an archive that triggers one of these branches, for example an outdated format, should show Show was called once, Dispose was called exactly once after Show, and ArcHandlingArcFormatException still propagates. A second case should have Show return null, which must still reach Dispose and the throw. The compile-time guarantee itself is enforced by the build, not by a test.